Two situations in the "plan from working list or previously onboard" dialog lack regression tests. First, a crew member whose period is finished (service status 2) but who has no relief date should still appear in the previously-onboard list, with that period counted as zero days, and the rest of the list should load normally. Second, after switching from a vessel that had earlier crew to one that has none, the dialog must show an empty list rather than the first vessel's crew. Planners depend on this list to pick the right people, so both outcomes need to be pinned down.

The dialog view model loads its list in `RefreshAsync` from a `PlanFromWrkListOrPrevOnboardNavParam`. It calls the crewing API at a path built from the vessel id, the rank id and the `PreviouslyOnboardCrewRangeYears` setting, then fills `PreviouslyOnBoardCrewList`. Each entry carries `PreviouslyOnboardDates` as tuples, and the third item is the number of days. The existing tests already cover the case with no vessel or rank, where nothing is searched and the list is cleared. Two realistic cases are still open.

The first case is a finished period that has `CrewSignOn` but no `CrewDueRelief`. A day count built from sign-on to relief has nothing to subtract from. Depending on how the mapping is written, that could throw and stop the whole list from loading, or it could produce a meaningless number. I want it counted as 0 and kept in the list. A second, complete row goes next to it to show the list still loads past the bad row. The assertions are that the crew ids come back as C1 then C2 in that order, and that C1's single period has 0 days. Whether the current mapping already does this still needs a look. If it doesn't, the fix belongs in the mapping, not in filtering the row out, because a planner still needs to see that person.

The second case is stale state. If `RefreshAsync` only adds to the list when results exist, or skips clearing it on an empty response, the former vessel's crew would stay on screen. The fake API returns rows only for the V1 path and "[]" for anything else. The test checks that V1 gives exactly one entry, that V2 leaves the list empty, and that a request to the V2 path was actually made. That last check matters because an empty list caused by skipping the call would hide a different bug.

Both tests use the same `LocalApi` and `PartTestHost.Program` setup as the neighbouring tests, with the range set to 3 years, so the expected paths end in "/3". Nothing beyond this test file should need to change unless one of the tests exposes a real defect.